Every static field in DelegateFactory has a meaningless short name like kq, lb, mp or pe. Each field exists only to name a delegate type, so the name is the only thing a reader sees when checking which types are covered. With these names, nobody can tell whether a type is already listed, or which of two same-named delegates (such as the two GPDelegate types) a slot refers to, without reading the full type. I want each field to have a readable name that states the delegate type it holds. The set of delegate types and the behaviour stay exactly the same.

Each static field in this part of DelegateFactory exists only so that a delegate type is named somewhere. The summary comment says every slot starts null and this file never assigns or invokes one. So the type list carries all the meaning and the identifiers carry none. Names like kq, ld, mt and oh look like a running sequence with gaps (lc, lp, on, or are skipped). That order says nothing about the type, and scanning the list for something like "do we have a setter for Rect" means reading every long generic declaration.

The fix is a pure rename. I will derive each name from the delegate type so the rule is predictable. For generic system and Unity delegates I use the delegate name followed by its type arguments: actionInt, funcIntInt, unityActionSceneLoadSceneMode, funcStringStringSprite. For DOTween getter/setter pairs I use doGetterX and doSetterX, which keeps each pair side by side and visibly matched. For nested callback types with a distinctive name, the nested name alone is enough: cameraCallback, onValidateInput, trackEntryDelegate, willRenderCanvases. I considered a short code per slot, or one dictionary keyed by Type. A code repeats today's problem. A dictionary changes the structure when all that is needed is to name what already exists.

Collisions need the most care. Several owners declare delegates with the same simple name. SKNetwork and XYNetwork each have DecodeDelegate and the socket callbacks. SKGzipArchiver, SKZipArchiver, SKZipFileArchiver and XYTarArchiver each have ProgressCallback and FinishCallback. GooglePlayManager and GoogleLoginManager each have a GPDelegate. The comments already stress that these are distinct types. So for those I prefix the owning type: skNetworkSocketReceivedCall vs xyNetworkSocketReceivedCall, googlePlayManagerGPDelegate vs googleLoginManagerGPDelegate. There are also near-twins where the delegate family differs: System.Action<int> vs UnityAction<int>, and UnityAction<string> vs Action<string>. The family prefix keeps actionInt apart from unityActionInt, and unityActionString apart from actionString. Acronyms follow camelCase (pcmReaderCallback, wwwCompleteCall, gpIAPDelegate). I keep the existing spellings from type names, such as Faild and TypeWritter, so a field still matches its type exactly.

The class is partial, so the new names must not clash with members declared in its other parts. Generic names such as action, eventHandler, logCallback and tweenCallback are the likeliest to clash, so I still need to search the rest of the class. I also need to check that nothing refers to the old short names, either directly in another part of the class or by string through reflection. The doc comment says this file never uses them. Still, another part or an editor or binding tool might look fields up by name, and that needs a look. If something does enumerate these fields, it probably cares only about their types, which stay the same.

Everything outside the names stays untouched. The declared types and their order, the region layout, the doc comments and the static modifier all stay as they are. The fields carry no explicit access modifier, so they remain private to the class. None of them gets an initializer, so each still starts null. Whatever reason the project has for naming these types in fields, probably to keep them referenced for a binding or generation step, is unaffected.

For verification, the main check is that the project compiles with no duplicate-member errors across the partial class. A small reflection test would pin the intent down. It would collect the FieldType of every static field on DelegateFactory, compare that set before and after so no delegate type is lost or duplicated, and assert that every such field is still null at startup.